Creating a new KS78 sensor (serial E7007) should store its sensitivity measurements in pC/(m/s²), because a charge sensor is measured on the charge input. The new-sensor test does not check the stored unit, so a wrong unit could go unnoticed.

In frmMain, before filtering, bsSensors.Position is set to 0, then Filter is applied and the grid is rebound. This works around Mono. Mono's BindingSource keeps a position beyond the rows the filter leaves, and the grid throws when it is bound again. Nothing moves the position back afterwards, so it probably stays at the first filtered row rather than the sensor that was current. I suspect later steps of the new-sensor flow then read the wrong row, and the unit chosen for the measurements can come from the wrong sensor. I will keep the workaround and save the position first. I set it to 0 for the filter, then set the saved value back. I am not dropping the reset, because that would bring back the Mono exception.

The edge case is a filter that leaves fewer rows than the saved index. Going by how the BindingSource's Position setter clamps a value past the end, setting the position back then stops at the last row rather than throwing. I should still confirm that on Mono. In the test for E7007, I will assert that the stored Unit is "pC/(m/s²)", next to the existing checks on the calibration set and the five measurements with MeasuringTypeID 2. The Scalar query reads only one row, so it checks one measurement rather than all five.